The tests leave several behaviours unchecked, and at least one is broken. Unzipping with the password overload should recreate subfolders inside the target, such as "sub/deep.txt", and a failure such as a missing archive should reach the caller. Pulling one file out of an archive that was written as a stream, with each entry's sizes stored after its data, should return the right bytes. Gear advice below first gear's speed span should be 0. The gear-distribution calculation should follow the step the caller passes. These outcomes should be pinned down so that regressions show up.

The password overload of ZipClass.UnZip creates only one directory, Path.GetDirectoryName(args[1]). It then calls File.Create on args[1] + theEntry.Name. An entry named "sub/deep.txt" passes the IsInsideFolder check, but its "sub" folder never gets created, so File.Create fails. That method is being reworked. I want the extraction test to add a nested entry next to "good.txt" and "../evil.txt". It should check that the nested file arrives through both the no-password call and the null-password call. The escaping entry must still stay outside the target. Between the two calls, deleting only "good.txt" is no longer enough, because the first extraction now leaves a subfolder behind. I'll remove the whole target directory recursively so the second call starts clean.

The test should also require that errors propagate. Asking UnZip to open an archive that does not exist should throw FileNotFoundException to the caller. I haven't confirmed whether any wrapper around the extraction currently swallows exceptions, so I'll check that. Either way, the test makes the contract explicit.

For archives written as a stream, ZipOutputStream writes data descriptors, placing CRC and sizes after the data, when its output cannot seek. To produce such an archive in a test, I'll write a small FileStream subclass whose CanSeek returns false and wrap it in ZipOutputStream. Then I'll put one entry with the large buffer. UnZipXFile must return that buffer exactly for "a.txt". It probably matters whether UnZipXFile trusts the entry's Size from the local header to size its buffer, since that value is unknown until the entry has been read. I need to look at how it reads, and whether its loop handles the size being unknown at first.

For the gear helpers, GetZjDangW already has cases for the 11th and 12th gears and for a null or unknown gearbox. For "12JSD200T" at radius 0.5 and axle 4.11 with 1100–1300 rpm, first gear spans 3.2–3.8 km/h. So 2 km/h matches no gear and must give 0, not the lowest gear. That boundary below the table is the edge case worth pinning.

Comm2.JiSuanDangWei currently has one case with two keys. I'll add two more. In the first, the step is 2 over keys 1, 1.5, 2.5 and 6. The expected result has only 2.5 and 6, with 30 at 2.5 and 60 at 6. This shows that 1.5 is passed over and that the step really comes from the caller rather than a fixed value. In the second, whole-number gears 1, 2 and 3 use a step of 1. The smallest gear has nothing below it and drops out, while 2 and 3 remain and 3 carries 30. Comparing the sorted key sets, not only single lookups, makes sure no extra keys slip through.

The other source changes, such as the try/finally around ZipFileMain's streams and the scoring and heat-map fixes, have their own tests elsewhere. Here I only need the using directives to cover Linq's Cast and OrderBy, and FileStream for the helper class, which I expect they already do.